The interface tests and the matching console demo build a System.Type for the Mono options interfaces by handing the raw class pointer straight to Il2CppSystem.Type.internal_from_handle. That function expects a type handle rather than a class pointer, so the described types may come out wrong. The wanted outcome is that both places produce the correct "Type Mono.Security.Interface…" descriptions.

Right now the test takes Il2CppClassPointerStore<IMonoAuthenticationOptions>.NativeClassPtr, and the same for IMonoSslClientAuthenticationOptions, and passes it directly to Il2CppSystem.Type.internal_from_handle. As far as I understand, internal_from_handle wants an Il2CppType pointer, which is the handle, not an Il2CppClass pointer. Reading a class struct as a type struct would probably give back a wrong or garbage Type, so the Host.Describe checks against "Type Mono.Security.Interface.IMonoAuthenticationOptions" are testing the wrong object.

The smallest fix is to turn the class pointer into its type with IL2CPP.il2cpp_class_get_type before the call. I prefer that to adding a helper or changing the pointer store, because only four call sites are affected. The console program that prints the "J9 options interfaces" section does the same thing, so I'll change it the same way to keep the demo output and the test consistent. The test should check that the Type's pointer from each corrected call is described with the exact expected strings for both interfaces. The existing pointer-equality assertions stay as they are.